The payroll formula classes read global parameters such as ValesDespensaSc, ValesDespensaCp, FactorSubcidio and DiasProyecta through long, hard-coded namespace paths (LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02), and in some places through a partial path (MOD_GLOBAL.gPARAMS02). The style is inconsistent across classes. It also ties each formula to one exact module location, which gets in the way of moving formula classes between namespaces. The references should be uniform and unqualified, the way the rest of the formula code already refers to shared members. Calculated results, including voucher amounts and employment subsidy, must stay exactly the same.

In CLS_LORVEZA the food-voucher branch reads ValesDespensaSc when the trimmed TipoTrabajador starts with "S" and ValesDespensaCp otherwise. The subsidy calculation multiplies the table-114 result by FactorSubcidio. All three reads go through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Sibling classes do the same, or use MOD_GLOBAL.gPARAMS02. CLS_IXRALIO even declares itself in the ZALBENO namespace and implements a ZALBENO-qualified I_FORMULARIO. The root need is consistency: every formula class should resolve gPARAMS02 and I_FORMULARIO the same way, without spelling out where they live.

I'll change each access to a bare gPARAMS02. That only compiles if the name resolves without qualification. A public member of a VB Module is promoted into its enclosing namespace, and the formula classes sit in or import the LORVAVEX.ESPIRIT namespaces. So the short name should bind to the same field, though I still need to check the imports and namespace declarations of each file. The same reasoning lets me drop the qualifier on I_FORMULARIO. It also lets CLS_IXRALIO move into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS so it implements the same interface as the others. An alias import would also work, but it adds a per-file line and keeps the coupling, so plain unqualified names are simpler.

The main risk is ambiguity. If another module or imported namespace also exposes a gPARAMS02, the bare name becomes an ambiguity error or binds to the wrong object, so I'll search the project for other declarations. Behaviour must not move: the "S" branch, the 30-day proration, the DaysInMonth plus DPEND day count, and the 30.4166 subsidy divisor all stay as they are. A test should set known values in gPARAMS02 and pin the voucher totals for an "S" and a non-"S" worker, and the SUBS total for both a month-start and a non-month-start period. The results should match those from before the change.